The PNG loader's texture-tracking code is hard to read. The per-texture record is called `tmp` everywhere: when it is created, when it is removed on dispose, and in the save and restore loops around device reset. That name says nothing about what the record holds. The file also pulls in LINQ only to count a list, and it wires up the dispose handler in a longer form than it needs. I'd like this code tidied so it reads clearly, in line with the cleanup going on across the toolchain. Loading, reset and dispose must behave exactly as they do now.

When a texture is loaded, the loader wraps it in a `TextureInfo` record and files that record under its `GraphicsDevice` in `deviceMappedAssets`. The first time a device appears, the loader also hooks that device's `DeviceResetting` and `DeviceReset` events. On resetting, it drains each device's list and copies each texture's pixels into `data` with `GetData`. On reset, it drains the list again, writes the pixels back with `SetData` and clears `data`. In both loops an `InvalidOperationException` is swallowed, so the texture stays tracked and the remaining textures are still handled. A `Disposing` handler walks the lists and drops the matching record. Every one of these places calls the record `tmp`, which hides what it is.

The fix is purely about readability. I'll rename the local to `info` in all four places: creation, the dispose lookup and both reset loops. That name matches what the variable is, a `TextureInfo`. The loop conditions use `texList.Count()`, which is the LINQ extension method; `texList` is a `List<TextureInfo>`, so the `Count` property gives the same number without going through LINQ. That call appears to be the only reason `System.Linq` is imported, so once both loops use the property I can drop the using. Before I do, I still need to check the rest of the file for any other LINQ call, because removing the import would break the build if one remains.

The subscription `newTex.Disposing += new EventHandler<EventArgs>(TextureDisposing)` can become a plain method-group assignment. The compiler converts it to the same delegate type the event already accepts, so nothing changes at runtime. I'm keeping the drain-and-rebuild shape of the reset loops as it is, even though a simple `foreach` could do the same work. Changing control flow in code that only runs during a device reset is not worth the risk in a cleanup. The early `return` after `Remove` in the dispose handler also stays; it is what keeps the removal from disturbing the `foreach` over that list.

The edge cases are exactly the ones the code already handles, and none of them should move. A device seen for the first time gets its handlers wired once. A texture whose pixels cannot be read or written keeps its record, though its `data` is still cleared after a failed write. A disposed texture leaves its list. The same kind of tidy-up is happening in the image packer files, with clearer local names and redundant casts dropped, but nothing here depends on those changes.

No behaviour changes, so the existing tests should pass without edits. If I add a test, it should pin down that a loaded texture's pixels survive a device reset, that a disposed texture no longer appears in tracking afterwards, and that the dispose handler still runs after the subscription is written more briefly.